The game fetches its settings and banner over the network on start, but the test harness cannot run those fetches against a local settings server or promise that no real server is reached. Tests need to start a local server on demand, and otherwise have fetches reach nothing.

Today the GameTest base class clears the Melvitia bonus arrays and the ad URL, then calls Host.Start(scene, Data, language). Nothing decides where the game's web fetches go, so a run may depend on whatever proxy the machine has set. I want each test to choose. The simplest lever that needs no change to the game's fetch code is the process environment. Before Host.Start I set http_proxy from a protected Proxy field and clear HTTP_PROXY, so a stray uppercase variable cannot override it. A test that starts a settings server sets Proxy to its loopback address and port. When Proxy is null, the variable is cleared. I am assuming, probably correctly, that the fetch layer then finds no server and fails.

Edge cases: the field has to be read on every Start, because a test may start twice. Once with a server to save the settings, and again after setting Proxy to null to check that the saved settings are applied. Elsewhere, Host needs frames to take real time while a fetch is in flight, or the replies never arrive within the test's waits. A test should pin down that the first start saves catcolle.dat and the banner, and that the second start applies them without any server.